The diagnostic counters in the GPSA record/playback class have names that say nothing about what they count: badnessCount, dummyTrap1 and dummyTrap2. The comments near them say "dummy trap 2" in places where it does not describe the check being made. Anyone debugging playback drift has to read every increment site to learn what each counter means. Give these fields names that state what they count, and make the comments and the region label match. Runtime behaviour must stay exactly as it is.

The class keeps three private integer counters for diagnostics, and none of them changes control flow. The first, badnessCount, goes up in the error handler that sets InGoodHealth to false. Its comment already says it counts fatal errors over the life of the session, whichever recorder raised them. The second, dummyTrap1, goes up only when a state record read from RPState.Get() has a StateIdCount different from CurrPlayStatePosition. The third, dummyTrap2, goes up in three places. Two are checks that the recorder's PlayPosition (RPTrace or RPState) equals the class's own current play position. The third is the trace read path, where TraceIdCount differs from CurrPlayTracePosition. In every case the data is still returned.

The cause is plain naming debt. I will rename badnessCount to fatalErrorCount and dummyTrap1 to stateIdMismatchCount, since those map cleanly. dummyTrap2 is harder because it mixes two kinds of check: position drift, and the trace ID mismatch. I could split it and add a traceIdMismatchCount to mirror the state side. That would change what the existing counter totals, though, and the brief is a pure rename. So I will keep it as one counter called playPositionMismatchCount. The trace-ID check is also, in effect, a check that the record read matches the play position, so the name still fits. The existing comment there already explains that a mismatch only bumps a counter. I will also fix the "Diagnostic dummy trap 2" comments so they name the counter and what it checks. The region label "Protected properties set by the constructor" is inaccurate, because NumTracePoints is public with a private setter. I will drop "Protected" from it.

Every increment site has to change together so nothing still refers to the old names. All three fields are private to this class, so nothing outside should reference them. Still, I need to search the project for the old names, in case a partial class or diagnostic code reads them through reflection or a debugger watch.

No behaviour changes, so a test mainly needs the build to succeed. If there are playback tests, they should still pass. A useful check is to read the same recorded sequence before and after the rename, with matching positions, and confirm it returns identical trace and state records. The freeze path (m_diagFreezeAction returning the last cached record) should also still skip all of these checks.